Rich-text cell formatting has three faults. A keyword highlight with an empty key hangs. A cell with a single run gets its font on the wrong span of text. A scaled font height comes out wrong. Each cell should format fully and correctly without stalling.

In the keyword search loop, `txt.IndexOf(key, ii)` with an empty `key` returns `ii` itself. Then `ii = i + key.Length` never advances, so the loop spins forever and keeps adding to `sps` and `eps`. Stopping as soon as `key.Length == 0` is the simplest guard. It leaves both lists empty for an empty key, which is the sensible result. In the single-run branch, `ApplyFont(0, rcs[0].长度, …)` trusts the run's `长度` field. If that field disagrees with the real text, the font either misses part of the text or runs past its end. The run's `txt.Length` is the span that actually exists, so I use that. The guard that `rcs` must not be empty still applies, and I keep the comment saying so.

For the font scaling, the callback currently writes `t.font.FontHeight` from `r.font.FontHeight * okb`. I switch it to set `t.FontHeightInPoints` from `r.font.FontHeightInPoints * okb`, cast to short. It probably works in points because that is the unit the rest of the code reasons in. The cast truncates fractional points, and I accept that. I still need to check how `SetEarFont` applies `t`, so that the wrapper's point height reaches the reused workbook font.

Tests should pin down three things: an empty key returns at once, a single run's font covers exactly its text, and scaling a font by `okb` gives the truncated point size.